During PicoLite setup, the serial-number step sometimes times out even though the device ends up with the right serial. This happens when the first status comes back before the serial has been written. A stale status like that should be ignored. The step should succeed once a status reads back the requested serial.

Right now deviceInfo_StatusReceivedEvent unsubscribes statusReceivedHandler from deviceInfo.StatusReceivedEvent as soon as any status arrives. Only after that does it compare deviceInfo.SerialNumber with parentTester.AutoSetupAndTestDlg.SerialNumber, and it sets mre only on a match. If the setup's acknowledgement produces a status before the serial number is queued, that first status carries the old serial. The handler then resets mre and detaches, so no later status can release the wait, and the step times out even though the correct serial arrives.

The fix is to move the unsubscribe inside the match branch, next to mre.Set(). A mismatched status then just resets mre and keeps listening. If the serial never matches, the handler stays attached until the timeout, so I should check whether the caller detaches it on failure. Otherwise a later setup could stack handlers. A test should send a stale status and then a matching one, and expect the wait to be released and the handler removed exactly once.